In the SftTree connection-point setup, the interface ID handed to FindConnectionPoint sits in a local called tmp1. The name says nothing about its role, so readers have to trace the call to learn what it is. The local should be named for what it holds, and nothing else should change.

Right now the code builds a System.Guid from a 16-byte array into tmp1. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, then casts the out value tmp0 to UCOMIConnectionPoint and stores it in m_ConnectionPoint. The comments already explain that those bytes are the interface ID and that nothing reads the local after the call. The generic name tmp1 still hides that meaning at the call site. I'll rename it to iid, which is the usual name for an interface identifier, and update the comment that mentions it.

I considered wrapping the Guid in a named static field instead. That would change structure beyond a readability fix, and the by-ref parameter would still need a local copy, so I'm keeping it local. tmp0 stays as it is for now. The byte array, the call and the cast don't change. The local isn't visible outside the method, so nothing else needs updating. Behaviour is identical, so existing tests covering sink add and remove should pass unchanged.